The process-conditions screen in the health care diagnostics has three problems. If the results calculation throws, the wait cursor stays on. A gas composition passed in at initialization is ignored. With metric units and pressure set to BAR, the default base pressure is filled in as 0.1013, which is the MPa value and wrong for bar. Base pressure should match the selected pressure unit, and the supplied composition should be used.

Today CalcResults sets the cursor to Wait, calls CalculateSkidFlowResults, switches on Units to set labels, and only then restores the Arrow cursor. Any exception in between leaves the window showing a busy cursor. Wrapping the body in try/finally so the Arrow is always restored is the simplest fix. I am not catching the exception, so whoever calls this still sees it.

Common_Init takes an optional colGasComp but never assigns it, so a caller's composition is silently dropped. I assign it to GasComp right after the DataContext is set. A null argument leaves the existing GasComp untouched. I should check whether setting GasComp raises events that expect later state; the GasCompositionUpdated handler was just unsubscribed at that point, which is probably harmless.

In the metric branch, txtBasePressure is hard-coded to "0.1013". That is MPa, while the gauge/BAR logic right after already treats Meter.Preferences.MetricPressureUnits == "BAR" specially. I make the default "1.013" when the units are BAR and keep "0.1013" otherwise. TempBasePressure copies the text as before. Tests should cover three things: the base pressure text under BAR versus non-BAR metric units, GasComp after init with a composition and with null, and the cursor after a calculation that throws.